This builtin-support file still declares and imports everything under the old Velledex.VELRANEX root. The rest of the EDD wrapper support code is moving to Velledex.CCS, so this file has to follow. Otherwise its types end up in a namespace that no longer matches its neighbours, and its imports point at namespaces that are going away.

Right now the file pulls in Common.Status.StatusCodes, Configuration.EddWrapper.Interop, EddWrapperSupport.Common.Interfaces.Attributes, Configuration.Interfaces.Specifiers and Fdi.Core, all under Velledex.VELRANEX. It declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Common.BuiltinSupport. The sibling EddService partials, the ParamValueCallback file and the other BuiltinSupport file all get the same prefix swap, so leaving this one alone would break resolution. I only change the root segment from VELRANEX to CCS. Every sub-path stays identical, so nothing else in the file needs to move. I'm not adding type aliases or shims, because the whole tree moves together.

Anything outside this set that still refers to the old namespace needs a look. That includes fully qualified names like the one ParamValueCallback uses for WrapperReference. Project files and other dependents probably need checking too. The test is simply that the solution builds and that existing tests for this builtin still resolve the class under the new namespace.